The period filter editor computes two periods wrongly. "N days before the work date" sets the start N days after the work date instead of before it. Spinning the month from December up to January gives January of the old year; it should give January of the next year, and spinning back should return to December. Users get the wrong filter ranges, so both need fixing and covering with tests.

For the interval start, both the radio-button handler and spinEditInterval_NDaysBeforeWorkDate_EditValueChanged call PeriodHelper.GetNDaysAfter(WorkingDate, spin value) with the positive value, so the start moves forward. I'll negate the value in both places and keep the shared helper the end already uses, rather than add a separate "before" helper. I still need to check that GetNDaysAfter accepts negative counts; the test expects today.AddDays(-3), which suggests plain calendar days. The existing editor test gets a step that sets the spin to 3, checks radioButtonIntervalStart_NDays and asserts that start.

For the month, the Changing handler works out newValue, the corrected year, and assigns it to e.NewValue. It then rebuilds Value from spinEditPeriod_Month.Value, which still holds the old year while the change is pending. So a December-to-January step lands in the old year. I'll pass newValue to GetPeriodStartMonth and GetPeriodEndMonth instead. That is simpler than moving the rebuild into a later EditValueChanged handler. Initialization sets Tag and then EditValue, which probably runs the same handler. I'll wrap it in a _controlOpening flag, but I still need to look at how the handler treats that flag during opening. A new test starts on 2023-12-15 with month mode on, spins up and expects 2024-01-01 to 2024-01-31, then spins down and expects 2023-12-01.